Several local variable names in the single-stage game controller are misleading, and they make the code harder to follow. The value returned by UpdateSpin is called `spinElapsed`, but it is not an elapsed time. The pin-creation loops call the loaded prefab `pinObj` and the spawned instance `obj`, which swaps the usual meanings. The state-machine runner is stored in a variable called `behaviour`. These names should say what each value holds, and they should match the naming the other game controllers are moving to. Behaviour must stay exactly the same.

In this controller, a few locals describe their values poorly. In the start-up code, the StateMachineRunner component is added and kept in `behaviour`, and then `Initialize<BaseGameController.State>(this)` is called on it. Rolling_Update stores UpdateSpin's result in `spinElapsed`. During the tutorial's PlaySpinNoticeCheck state with touch spin, that value is checked against a small window from 0f up to 0.0025f. The window reads like a spin input amount, so calling it "elapsed" suggests a timer that isn't there. Both pin-spawning loops load the "Pin/Item_Pin_01" prefab into `pinObj` and keep the Instantiate result in `obj`. That means anyone reading `pinObj` further down would likely think it is the prefab.

The fix is a pure rename. `behaviour` becomes `runner`, matching the name the two-player controller now uses for the same call. `spinElapsed` becomes `inputSpin`, which names the quantity and not a time. In both loops, the loaded asset becomes `pinPrefab` and the spawned instance becomes `pinObj`, so a name ending in "Obj" always means a scene object. One option was to leave the loops alone and add comments, but comments drift away from the code and the other controllers are being renamed in the same pass. I could also pull the two near-identical loops into a helper, since they differ only in where the positions come from. That would change structure, though, and this pass is meant to be names only, so I'm leaving that for later.

There are edge cases in the renaming itself. In each loop, the old name `pinObj` is reused for a different value, so the `GetComponent<PinController>()` call has to move from `obj` to the new `pinObj`. Otherwise it would end up calling GetComponent on the prefab asset. The condition in Rolling_Update has to keep its bounds exactly: `>= 0f` and `<= 0.0025f`. Both pieces of code that spawn pins need the same treatment. The text past each hunk still needs a check for any other use of `obj` or `pinObj` within the loop bodies, such as where the controller gets added to m_Pins. All of these are locals, so nothing outside the methods changes. The new names must also not clash with fields like m_Fsm or m_Pins.

I don't expect new tests. What counts is that the project compiles and that behaviour is the same. Pins still spawn at the given positions and are numbered from 1, and the spin notice in the tutorial still fires in the same input window. A quick play-through of a stage, including the tutorial spin prompt, would confirm nothing moved.